When the service is asked to contact a device by address and nothing answers there, the failure only goes to the log. Callers of the device controller never learn that the contact failed, so a UI or test cannot tell a dead address from one that is slow to answer. A failed contact with a not-yet-identified address should be reported to controller users. Address comparisons should also match equal addresses held in different instances.

Today DeviceContextMonitor raises ContextRetrieved when a GET(Context) succeeds. When the request fails, OnAsyncGetError only writes a warning naming the device descriptor and the error, and nothing outside the monitor hears about it. I want a static event that fires on every failed GET(Context), raised the same way ContextRetrieved is: copy the handler to a local, then invoke it with the monitor as sender. The discovery side subscribes to it. That handler checks, under the read lock, whether the sender is still in unknownDevContextMonitors, and if it is, it calls deviceController.OnContactFailed with the address. An address that has already given a context fails at times too, but that is a lost device and not a failed contact, so it should not raise this. The monitor stays unaware of the known/unknown split.

I also need to fix address comparison. IPAddress does not overload ==, so the setter's contactInfo.Address != value compares references. Setting an equal address held in a new instance queues a needless new ContactInfo. I'll use Equals, which handles null as well, and do the same in the discovery lookups, where an equal address in another instance currently slips past the "already monitored" check. While in here, I'm renaming the DeviceLocation values to WithinSameSubnet and InDifferentSubnet. A test should contact an address where nothing answers and assert that DeviceContactFailed comes from only one monitor for that address.